The static field getters on the nested `__c` class inside `BlendShapeExporter` each copy the freshly read native pointer into a second local, `num`, and then test and wrap that copy. The copy adds nothing and makes these accessors noisier than they need to be. The same pattern is being tidied across the other generated interop files. I want these getters to read the field once and work on that value directly, with behaviour left exactly as it is: a zero pointer still returns null, and any other value is still wrapped through `Il2CppObjectPool`.

Each getter declares `nint nativeField` and fills it by calling `IL2CPP.il2cpp_field_static_get_value` with the matching field info pointer. That pointer is `NativeFieldInfoPtr___9`, `___9__0_2`, `___9__0_3`, `___9__0_6` or `___9__0_7`, depending on the getter. Each one then assigns the value to `num` and returns null when `num` is zero, otherwise `Il2CppObjectPool.Get<T>(num)`. The `T` is `__c` for the singleton and `Il2CppSystem.Func<Vector3, Vector3, Vector3>` for the cached delegates. `nativeField` is never touched again after the copy, so `num` is an alias with no purpose.

The fix is to drop the alias and use `nativeField` in both the zero check and the pool call. I keep the existing one-line conditional expression instead of expanding it into the if/else with a `result` local that some sibling files use. That form is already shorter, and the goal here is less noise, not sameness of shape across files. I also don't pull the read-and-wrap into a shared helper. The setters and the other accessors in this class follow the same per-property layout, and a helper would be a bigger structural change than this cleanup calls for.

The edge cases stay the same because the same value reaches the same check. A zero pointer means the native side has not created the singleton or delegate yet, and it must keep coming back as null, not as a wrapper around address zero. A non-zero pointer must keep going through the pool, so repeated reads probably resolve to the same managed wrapper. The setters are not part of this and stay as they are. Other getters in the class, beyond the five I'm touching, still need a look for the same alias pattern. The other interop files are getting the same treatment, along with dropping redundant `(Il2CppObjectBase)` casts in `Il2CppObjectBaseToPtr` calls, so this class should match that.

A test should check, for each of these static properties, that it returns null while the native field is zero. It should also check that once the field is set through its setter, the getter returns a non-null wrapper whose pointer equals the stored one. Reading the same property twice should give consistent results, so the pooling behaviour is pinned down.